Constraint checking misses port names passed to get_ports as plain words or in braces, so unknown ports and bad bits in common constraint lines go unreported. Bit-range checks on top-module ports also depend on whether the range is declared descending or ascending. Both should be reported reliably.

When I collect the top module's ports, I pass the resolved bounds to ConstraintTopPort as Msb then Lsb, in declaration order. A port written as [7:0] and one written as [0:7] therefore reach the range check in opposite orders, so whether a bit counts as in range probably depends on how the port was declared. I want to pass the smaller bound first and the larger second, so the check sees a plain low-to-high span. When bounds is null, both values should stay null. A test should declare one ascending and one descending bus and check that an in-range bit and an out-of-range bit are judged the same way for both.

The argument loop over getPorts.PositionalArguments has its condition backwards. It skips Word and BraceList arguments and handles every other kind, so the usual forms, led[0] and {led[0]}, are never checked. I will handle only Word and Braced and skip the rest. Braced is the kind that holds a braced name, not a list. Tests should confirm that an unknown bare port and an unknown braced port each produce a ConstraintSemantic warning.